In area management, an area that still has sub-areas under it can be deleted. It should be refused with a message telling the user to delete the sub-areas first. Also, after a save, the form is cleared but stays in edit mode instead of going back to adding a new area.

The delete handler takes tvArea.SelectedNode. It then runs a query against the UserInfo table for the current cell, filtered by AreaID equal to node.Name, and probably uses that result to decide whether users are still tied to the area. Nothing checks whether the node has children. An area with sub-areas can therefore be removed, which would probably leave orphaned child areas in the table and the tree. The simplest guard is the tree itself. InitTreeArea rebuilds the tree from the data, so node.Nodes.Count > 0 tells me the area has children. If it does, I show "请先删除该区域的下级区域才能删除该区域" with the caption "区域管理" and return before the user query. I'm not adding a database query for children. I'm also not deleting the children recursively, because that would quietly destroy data.

In the save path, after the write and InitTreeArea, the text boxes are cleared. But bAdd is not reset, so the next save may still act as an update of the old area. I set bAdd = true there. A test should check two things. First, deleting a parent node is refused and the node stays in place. Second, a save followed by a new entry inserts a new area rather than updating the old one.